When a user declines to create a new variable, the control strips every "@name@" occurrence from the result path. Setting the text fires TextChanged, which re-enters variable checking on the shortened text before the first pass is done. That can raise prompts again or misbehave mid-loop. Declining should remove the occurrences cleanly, without re-triggering detection.

Right now the decline branch in CheckVariables assigns txtResultPath.Text with every "@Varname@" replaced by an empty string. The doc comment on txtResultPath_TextChanged says it runs on every text change, including this removal. So the assignment re-enters CheckVariables on the new text while the outer loop is still iterating. The existing comment names this re-entry outright. A detectNewVariables field already exists, and the new wording of the TextChanged comment implies it gates detection. The cleanest fix is to save its current value, set it to false around the single Text assignment, and then restore the saved value. I restore rather than force it to true, so a caller that had detection off keeps it off.

I could unhook the TextChanged handler instead, but that would also skip the handler's other work, and it duplicates the mechanism the flag already provides. UpdateText is left as it is, so it can still raise the prompt, and the doc comment should say that. A test should decline a variable typed more than once and check two things: no second prompt appears, and the caret ends up at the end of the text.